The shared device identity code fails on non-Windows platforms. To name its cross-plugin mutex it asks for the current Windows user's SID, and no such SID exists there. The identity file should still be created or read on those platforms, and creation should stay serialized per user within a session.

Right now the mutex name is built from "Local\\CadSharedIdentity-" plus WindowsIdentity.GetCurrent().User.Value. That call only makes sense on Windows NT. Elsewhere it probably throws, or returns no usable user, before the mutex is ever opened. The whole lookup of device-v1.dat then fails along with it. The mutex exists to serialize the check-then-create among plugins in the same session, so the key only has to be stable per user.

I'll branch on Environment.OSVersion.Platform. On Win32NT I keep the SID, so existing Windows behaviour and the mutex name stay exactly as they are. Otherwise I fall back to Environment.UserName. The user name is coarser and isn't guaranteed unique the way a SID is, but it is the per-user value available where no SID exists. I'll update the comment to say so. Whether a named mutex with the "Local\\" prefix behaves sensibly on the other runtimes still needs a look.

A test should check that the identity path completes on a non-Windows platform. It should also confirm that two concurrent callers still end up with one file.